The rendering surface classes implement internal members whose names have nothing to do with what they do. ReplaceServer returns a surface that shares the pixel array, TestBitmap writes pixels to a stream, RemoveSolution checks whether a buffer is big enough, ReplaceEditor swaps the array, and the shared interface is called DialogList. This makes the surface code hard to read and maintain. The names should describe the behaviour.

In this single-channel surface, ReplaceServer builds a zero-sized SingleChannelRenderingSurface that shares the existing bitmap array. TestBitmap writes the whole array to a stream, and that array can be larger than Width×Height. RemoveSolution returns whether width*height fits in bitmap.Length. ReplaceEditor assigns a new byte[]. The class also implements DialogList, and none of these names relate to their behaviour. I will rename them to CreateSurfaceSharingBitmap, WriteBitmap, CanHold and SetBitmap, and rename the interface to IByteBitmapSurface. I will also update the comment in WriteBitmap, because it refers to RemoveSolution by name. I considered leaving the old names and just adding comments, but the members are overrides of PdfRenderingSurface. The names have to change in the base class and in every sibling at the same time, so a partial rename would not compile.

The same renames apply to the RGB, RGBA, N-channel and ARGB surfaces. The RGB, RGBA and ARGB classes also rename CloneDevice to Initialize, in the method and at each constructor call. The base class, the interface declaration and every caller probably need the same edits, and I still need to check them. Behaviour must not change. One thing a test should keep pinned down is that the single-channel WriteBitmap still writes the full array length, not width*height. Another is that CanHold keeps its <= comparison, so an exactly-sized buffer can still be reused.